The report engine test class repeats what the report window tests already check. Besides the assessment layout by person, it also runs the budget ledger (one row per date and memo) and the hospital report for a chosen department through the engines directly. Those two paths are probably exercised end to end when the windows lay out the same reports, so the engine versions only add upkeep and run time. Keep the engine test that covers something no window test reaches, the assessment result laid out by person, and drop the rest.

The engine test class holds three tests. The one that stays stores a layout, lays a result table onto it through the assessment path with "个人" and "考核", and checks that person 007 gets name 张三 and figures 2 and 1.5, while 008 gets a blank name and a blank last cell. BudgetLedgerLaysOneRowPerDateAndMemo sets up vt_ys, loads a layout through ClassYSCacu.LoadTable and lays rows with ConstructTable_zb. HospitalReportLaysTheSelectedDepartment sets up vt_yybb, points ClassYYBB at the tb01 tables, and checks that department 0101 sums to 5 and that the other department's row is left out.

The last two reach the same layout loading and table building that a user gets through the report windows. If the window tests already cover those reports, the engine tests are a second copy of the same check. When layout behaviour changes, both would need edits. The assessment layout by person is different: the class summary will state that no report window test lays it out, so that test is the only one guarding it and it stays.

Before deleting, I still need to confirm that the window tests really pin what these two tests check. For the budget ledger that is two items on the same date and memo merging into one row, and a row for a different date and memo. For the hospital report it is two persons in one department summing to one figure, and a department that was not selected producing no row. I can't assert that coverage here. If any of it is not covered, I should move that check into a window test, not simply drop it. The other option, keeping everything, costs little in lines, but it leaves two places to update whenever a layout changes.

Within this file, the StoreLayout, Result and Cell helpers stay, because the remaining test uses them. Dir and the ArrayList and AxSpreadsheet usages stay too. ClassYSCacu and ClassYYBB may no longer be referenced from this file, which is fine. I should still check that Database.WithPeriodTables and the using directives do not end up unused, so no warnings appear. The class summary has to change, since "each engine" no longer holds. It should say the assessment engine loads the period's layout version and lays the table by person, the case no window test covers.

No new behaviour gets tested here. What must stay pinned is the person layout: code and name in the first two columns, figures after them, and blank cells where a name or a value is missing. The remaining test does that, so I leave it untouched.